Two admin screens have no test coverage for behaviours that protect stored data. On Retail Casset Label Design, if someone clears the top margin on a row and presses Save, the screen should say what is wrong rather than report "Saved Successfully..!!", and the stored design row for that item should stay as it was. On Rx-Net, reading a later price file that carries a new price for a drug already on the pricing list should update that drug's price rather than keep the old one or add a duplicate. Both need tests so regressions are caught.

Both behaviours belong with the admin-screen tests, using the same helpers the neighbouring tests use: Open to host the form, Field to reach a private control, Click and Call to invoke handlers by name, Rows to query the database and Messages to read what the user was told. I am not changing the screens themselves here. Whether RetailCassetLabelDesign and RxNetReadFile already behave this way still needs a look, and if a test fails, that is the real finding.

For the label design, I take the first row of dgvLabel, read its ItemName, and read the stored CrTop from Rx_RetailCASETLabelDesign before touching anything. Then I set the TopMargin cell to DBNull, which is what a cleared cell holds, and invoke BtnSave_Click. I assert two things. The last message must not be "Saved Successfully..!!". I check only what it isn't, so the exact wording of the error stays free. CrTop must also equal the value read beforehand, so a save that writes a null or a zero, or that deletes and reinserts rows, is caught. Reading the value up front, rather than hardcoding it, keeps the test independent of seed data.

For Rx-Net, ReadFileAndSaveToDB takes a folder, so I create a unique temp folder and remove it in a finally block even if an assertion fails. I write prices.csv with the NDC 00781-2020-01 at 0.30, read it, overwrite the file with 0.35 and read again within the same form instance. The check queries Rx_RxNetPricingList by the dash-stripped NDC 00781202001, since the list probably stores NDCs normalised that way. It compares PricePerUnit as a decimal so that column type or scale differences don't matter. Taking the first row means a duplicate insert that still holds 0.30 first would fail.